The manufacturing job tests need to cover moving a master batch and its batch cards to another status and start date. That test should build its master batch exactly as the master batch tests already do, so the seeding stays consistent and is not copied into a second place.

MasterBatchTests holds a helper, NewMasterBatch. It registers the MASTER_BATCH and BATCH_CARD auto numbers, seeds the PAINT product, and returns a master batch of 300 PAINT split into cards of 200 and 100. It also sets lResin through ByRef and can take a shift and a forecast flag. The helper is Private Shared, so ManufacturingMoreJobsTests cannot call it for its new MasterBatchAndItsCardsMoveToAnotherStatusAndStartDate test. That test also wants the resin id.

I could copy the seeding into the other class, but then the two copies would drift apart. Moving the helper into a shared fixture class is a larger edit than this needs. Making it Friend is the smallest change: the tests in the same assembly can reach it, and it stays out of any public surface. The signature and body stay exactly as they are, so existing callers do not change. The new test should show that the master batch and both cards end up with the new status and start date.